Debugging on a device when no ARM compiler is chosen under Tools > Options, and the project uses the standard ARM build instead of a custom build command, currently goes on to compute a build folder with no compiler. It then tries to launch the debugger against an .elf path that can't be right. Instead, Debug should tell the user in the output pane that no ARM compiler is set and launch nothing.

When device debugging starts, the code gets the project's BrewBuildProjSettings. If ActiveBuildChoice is CustomBuildCmd, it uses CustomBuildDirectory. Otherwise it calls GetCurrentBuildDirectory with GetCurrentARMCompiler and GetCurrentARMProcessor. After that it writes StartingBrewDebugger and hands buildDir plus the project name and ".elf" to GDBEngineLauncher.Launch. Nothing checks for a null compiler. With no compiler set, the build directory has no meaning and we launch against a bogus .elf path.

I'll read the compiler once into a local. If it is null and the build choice isn't CustomBuildCmd, I write Resources.NoARMCompilerSelected and return before the launch. The custom-build case doesn't need a compiler, because its directory comes from the user, so it must still work; I shouldn't reject every null compiler. I'll reuse the local in the GetCurrentBuildDirectory call so the compiler isn't read twice. I probably need to check that the resource text begins "An ARM Compiler has not been set".

For the test, I'll add an optional compiler parameter to ChooseDeviceWithArmBuild, defaulting to "CodeSourcery" so existing callers don't change. A new fact writes the run settings, passes null, runs cmdidDebug, and asserts two things: the pane contains "An ARM Compiler has not been set", and Debugger.Launches is empty.